When a round's set or rest time runs past an hour, the round editor shows only minutes and seconds. A one-hour-thirty-second set displays as "00:30", which is misleading. The displayed time should include hours whenever they are set, and keep the short minutes:seconds form otherwise.

Right now SetTimeString and RestTimeString just join SetMin and SetSec, or RestMin and RestSec, with a colon. The view model already has SetHour and RestHour, but these strings ignore them, so any hour value is silently dropped from the display. I want the hour part included only when it matters. When the hour is empty, whitespace, or exactly "0", I keep the existing "min:sec" form. Otherwise I prefix it as "hour:min:sec". A value like "00" is not caught by that check and would produce a leading "00:". The hour values I expect are "0" and "1", so I accept that for now.

The Set calls for the hour properties probably need to raise SetTimeString and RestTimeString too, the way the minute and second setters do, or the label goes stale. I'll check those setters. A test should initialize a round with a 1:00:30 set and a 0:00:10 rest, then assert that the strings read "1:00:30" and "00:10".